When a memory read fails, the grid still shows the rows from the previous successful read. Only the failure message hints that they are stale, so they are easy to mistake for the memory that was just requested. After a failed read the grid should be empty, and the error should still be reported.

The read path has two branches. One runs a command group and checks `TCmdResult`: on SUCCESS it calls `ShowRead`, and on FAILED it only forwards the text to `CmdResultNotify`. The other branch builds a `CmdFlashRead`, whose `Notice` handler also just forwards the text. In both cases `shown` and the grid keep whatever the last successful read put there. I'll send both failure routes to one private helper. It resets `shown` to a new empty list, calls `grid.DoClear()`, and then raises `CmdResultNotify`. Clearing inside each lambda would copy the same logic twice. I also want to reset `shown` and not only the visible rows, because whatever else reads `shown` (probably the display-type switch) could otherwise bring the old bytes back.

One risk is that `Notice` on the flash command might fire for messages that are not failures. That needs a look, because the handler will now clear the grid on every notice. The test should do a good read first, then set the address box to "0", press Read, and wait until the grid has zero rows.